Once any singleton object is destroyed, for example when a scene unloads, its instance accessor returns null for the rest of the run. Scripts in the next scene then lose the singleton. The accessor should return null only while the application is actually quitting, and scene changes should leave it working.

SingletonMonoBehaviour<T> keeps a static applicationIsQuitting_ flag, and the instance getter returns null once the flag is set. Right now OnDestroy sets the flag, and nothing ever resets it. That means the first time any instance is destroyed, including through an ordinary scene change, every later access returns null. The flag is meant to stop a new object being created during shutdown, when destroy order is unknown. Tying it to OnDestroy catches far more than shutdown.

I'll set the flag in OnApplicationQuit instead of OnDestroy, which matches what its name says. I'll also update the doc comment. A subclass that overrides OnDestroy and calls base will need a look, because that override no longer exists. TouchEventHandlerScript uses the same pattern and needs the same fix. A test should check that after a scene load destroys the instance, the accessor still returns an object, and that after quit it returns null.